The print engine code that builds the "select" and "deselect" context menus (the "all object types" entry and one "all of object type" entry per type) reaches its localized strings through a namespace-qualified resource type. Nearby print engine code refers to the same strings type unqualified, and the file imports a couple of namespaces it appears not to use. I'd like this file tidied so it refers to its resources the same way as the rest of the print engine and carries no unneeded imports. The menus must show exactly the same text as before.

Today the two methods that build the select and deselect context menus each create a ContextMenuStrip with the professional renderer. They add an "AllObjectTypes" item whose Tag is null, then a separator, then one "AllOfObjectType" item per entry from GetAllObjectTypes. Both strings are fetched through SystemInstances.Engine.ResourceManager.GetString with typeof(PrintEngine.Strings). The file is already inside namespace PELTELOR.ElreVia.PrintEngine, so the prefix only repeats the enclosing namespace. Other print engine code, such as the page setup option editor, looks up its strings with a plain typeof(Strings), and the preview dialog uses the Strings members directly.

My plan is to drop the prefix and write typeof(Strings) in all four places. Inside this namespace that name should resolve to the same Strings type, so the resource lookups and the displayed menu text stay the same. I'll leave the rest of the menu building alone: the null Tag meaning "all object types", the separator, and the Click handlers OnSelectMenuItemClick and OnDeselectMenuItemClick. The one thing to check is that plain Strings is not ambiguous. If another imported namespace, such as Core.Printing or NavigatorControl, also declares a Strings type, the unqualified name would still resolve to the Strings of the enclosing namespace, because types in the enclosing namespace are found before imported ones. Keeping the full PELTELOR.ElreVia.PrintEngine.Strings is not needed to avoid that, and it would be inconsistent with the neighbouring files.

I also want to remove the using directives for PELTELOR.ElreVia.Core.Owning and PELTELOR.ElreVia.Core.Workspaces. They look unneeded here. A build will confirm that, because any type still taken from them would stop resolving at compile time. Nothing outside this file should need to change, since no public member or behaviour is affected.

A real behaviour test adds little for a change like this. A clean build is the main check. Beyond that, I'd open the select and deselect menus and confirm that the first item still shows the "all object types" text and that each per-type item still formats "AllOfObjectType" with the type name. Clicking an entry should still select or deselect the same objects as before.